The seismic evidence class for the DIN EN 1998 / DIN 1996 3D norm, along with its wall-data edit control, still carries a "_032" suffix that no longer means anything to readers. Give both plain names everywhere they are used, while keeping evidence export and viewers working.

Right now the result object is declared as DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032 in many places. These include the viewer and control fields, their Init signatures, the building's public me field, and the calc form and norm code that construct it. They also include the export path that calls SaveToFile, the WindComb loop, and the static SaveToFile/ReadFromFile helpers that hand the type to XmlSerializer. The suffix is unclear and leaks into every signature that passes the object around. The cleanest fix is a straight rename of the class and constructor, and of every reference to them, with no alias or subclass kept for the old name. The norm's GiveNormWallDataControl gets the same treatment for the wall-data edit control.

The rename itself does not change behaviour, but the serializer derives the root element name from the type. I still need to check whether an XmlRoot attribute pins that name, because otherwise older .bdme files may no longer read back. Designer files and resources may also refer to the old names, so they need a search. A test should build the project, round-trip an evidence object through SaveToFile and ReadFromFile, and try loading a file written under the old name.